When the preselected identifier list is empty but not null, opening this form in non-statistic mode crashes, because the code tries to select the first entry of an empty Identifier combo. The form should open normally in that case instead of throwing.

The code now fills the Identifier combo from m_preAuswahlWerteID whenever the list is not null. It then sets Identifier.SelectedIndex to 0 unconditionally. The existing comment already notes that this throws when the list is empty, and nothing guards against it. An empty list therefore leaves the combo with no items and raises an out-of-range exception on that assignment. The simplest fix is to treat an empty list like a null one by also requiring Count > 0 before entering the block. That keeps the rule that the first identifier is preselected and that a single identifier stays locked. I will also shorten the comment, since the throw can no longer happen there.

Whatever the null branch does presumably now also covers the empty case, and that path probably needs a look to be sure it copes. A test should open the form with an empty, non-null list and expect no exception. It should also check that one identifier is selected and disabled, and that several are selected at index 0 and enabled.